Printing from the PDF viewer ignores the page range the user chooses. It always starts at the first page and runs to the last, whatever "from" and "to" pages are set. Printed pages can also come out empty, because the rendered page image does not reliably reach the printer. Separately, opening the viewer builds the printer list from print server and queue objects that are never released. I want printing to honour the chosen range, each printed page to show its image, and those printing objects to be cleaned up.

When the viewer loads, it builds `_printers` from a new `PrintServer`'s `GetPrintQueues` result for local and connected queues, plus the queue from `LocalPrintServer.GetDefaultPrintQueue()`. The server, the queue collection and each queue are disposable, and none of them is disposed. I'll put the server, the collection and the default queue in using declarations. Each queue is disposed inside the `Select` lambda right after its `FullName` is read. That is fine because `ToList()` forces every name before the collection is disposed at the end of the dispatcher callback.

In the print path, `currentPage` starts at 1 and `HasMorePages` is `currentPage < _images.Count`, so the job always covers every image no matter what `_fromPage` and `_toPage` hold. I'll start `currentPage` at `_fromPage`. The end bound becomes `_toPage` when it is set and `_images.Count` when it is null, capped at `_images.Count` through `Math.Min`, so an oversized "to" value cannot run past the last image. Page n still maps to `_images[n - 1]`. Inside the handler, `bmpPrintEncoder.Save(printStream)` leaves the stream positioned at its end, so whatever reads it next probably gets no data. That would explain the blank pages, and rewinding the stream to position 0 after saving fixes it.

Some edge cases need a look. If `_fromPage` is 0 or negative, the index becomes negative. If it is greater than the end bound, one page still prints, because the first call happens before the check. I should confirm how these values are validated upstream. A test should print a range such as 2 to 3 of 3 images and assert exactly those two pages go out, non-empty. It should also cover a null `_toPage` (all pages from `_fromPage`) and a `_toPage` larger than the image count.